The storage download from the data log range window does nothing useful today. A progress dialog opens and closes right away, and nothing is read from the logger or saved. Users who pick a start and end time should get the log for that range written to a file they choose. They need a clear message saying where the file went, or that the download failed. A file should never be saved if the data that arrived does not match what the logger reported, so that users can trust it.

Right now DownloadStorage takes no arguments. It starts a BackgroundWorker whose DoWork only queues OpenProgressBar, sets e.Result to true and returns, and bgw_RunWorkerCompleted queues CloseProgressBar. The range the user picks in selectDataLogRangeWindow is never used. The method has to take the start and end Unix timestamps, so the range window's caller needs updating to pass them. I also have to check that the localization keys I use exist: t_starting_download, t_downloading_storage, t_storage_downloaded and t_download_storage_fail. The same goes for UpdateProgressBarDelegate and UpdateProgressBar.

The save dialog comes first and runs on the UI thread. If the user cancels, I return before anything else happens, so no timer has been touched yet. Only after a file name is chosen do I detach both SerialInterface.timer's OnTimedEvent and this page's Timer handler. Otherwise the periodic polling would interleave its commands with the block reads on the same serial line. Removing a freshly constructed delegate works because delegate equality compares target and method. The completed handler always runs, success or failure, so it is the one place where I re-attach both handlers. It also shows the result in App_MessageBoxWindow with the main window blurred. e.Result carries the file name on success and null on any failure.

The protocol is: send "#get_data_log=start,end", then wait up to 5000 ms for a reply of the form "size,checksum". After that I fetch blocks of 256 bytes through SmartObserverPlus_CborBlocks.GetBlock with "#get_data_log_block", offset and length. I reuse that helper rather than writing another send/parse loop here, since it already handles block replies. Each block gets two tries when it comes back empty. The block is base64 with possible spaces, so I strip spaces before decoding and treat a FormatException as an empty result. A block fails if it is empty or decodes to a length other than requested. Once every block is copied into one buffer, I compare App_Crc16_FirmRevD.ComputeChecksum against the reported checksum. I only write the file when they match, and a write exception counts as failure too.

There are several edge cases in the arithmetic. When size is not a multiple of 256, the last block has the remainder length. When size is an exact multiple, there is no extra block. A size of zero gives no blocks and an empty buffer, and only the checksum comparison decides whether an empty file gets written. A reply of "#no_response", a reply without exactly two comma-separated items, or an unparsable size ends the download early. Progress updates go through Dispatcher.BeginInvoke. They are processed in the nested loop of the modal progress dialog, as is the later close, so I keep the comment about ShowDialog blocking but update its wording.

Separately, the loop near the top that walks SettingsPage.Properties and collects identification and value pairs switches its filter from SettingOrDataType.Setting to NotASetting. I still need to confirm that whatever consumes those pairs expects the data values rather than the settings.

A test should cover several cases. A size that is not a multiple of 256 should produce the right block lengths and a byte-exact file. A checksum mismatch or a bad block should show the failure message and leave no file. Cancelling the save dialog should leave both timers attached. After any outcome, each timer should have exactly one handler attached.